The shared core types this UI code depends on have renamed members. Selection actions now use ToggleSelection and ClearSelectionListFirst instead of Toggle and Replace. The Axis2Placement validation flag is no longer available. This file still uses the old names in graph-node editing and in the SubD/Brep hide, unhide and isolate face handlers, so it no longer builds. The code should use the current enum members and keep today's behaviour: clicking a node still toggles its selection, and hiding or showing faces still invalidates the right data so the views redraw correctly.

In the graph-node handlers, the code calls ObjectExec.Select with SelectAction.Toggle. It does this on the geometric output of the selected node, or on the node itself when it is visible, and then calls Edit and repaints. In the face-visibility handlers, after TopoHideFacesCmd or TopoUnHideFacesCmd is sent, the code calls Invalidate on SubdObject, BrepObject or the individual mesh. It passes ValidationTypes.Axis2Placement ORed with Destinations, or with Subscribers and AllDataTypes. One path then makes a separate GeometricData invalidation so the markings are rebuilt. The compile failure comes from the core enums, not from any logic here: SelectAction.Toggle is now called ToggleSelection, and Axis2Placement is gone from ValidationTypes.

For the selection calls the fix is a straight rename. ToggleSelection says the same thing Toggle said, and the other command modes that change with this one make the same swap, with Replace becoming ClearSelectionListFirst. The validation flag needs more thought. Since Axis2Placement no longer exists, I put ValidationTypes.None in its place and keep the OR expression. Its effective value is the remaining bits: Destinations for hide, and Subscribers | AllDataTypes for unhide and isolate. I keep the same OR form so this stays a mechanical edit that is easy to review, and matches how at least one other module has been adjusted. I still need to confirm that hiding or unhiding faces never depended on a placement-specific invalidation. If it did, the right replacement is some other current flag, not None.

The call sites stay as they are. The order of TopoHideFacesCmd.Send before Invalidate, the null checks on SubdExecutive and BrepExecutive, the loop that rebuilds the face list before mesh.ShowFaces, and the trailing GeometricData invalidation in the isolate path all remain untouched. The Brep branch only invalidates Destinations. That is the same as the SubD hide branch, so those two stay consistent. Other files in the solution have to move to the new enum names at the same time; otherwise the build still breaks elsewhere.

A test should check that selecting a node with a geometric output toggles that output's selection state, selecting it on the first call and deselecting it on the second. It should do the same for a visible node with no geometric output. For the face commands, it should hide faces on a SubD and on a Brep and check that destinations get the invalidation and the view updates. It should unhide or isolate and check that subscribers are notified and all data types are marked invalid. In the isolate path, it should check that the markings are rebuilt because of the extra GeometricData invalidation.